When a balloon is bought in the shop and tied to cargo, the physical rope does not hold where the rope line is drawn: the knot under the balloon and the cargo's origin are not the points the joint actually pulls between. The same mismatch appears when a player ties a rope whose first end has no body of its own, like a wheel on a frame. Both joint ends should sit exactly where the rope is drawn, so the physics matches what the player sees.

In `Rope`, the branch where `_first` has no `Rigidbody2D` but its parent does, and `_second` has one, calls `CreateJoint(_second.gameObject, _first.transform.parent.gameObject)`. Every other case seems to pass the first end's body first. The anchors are probably worked out from the click points in first/second order, so swapping the bodies puts each anchor on the wrong body. I will pass `_first.transform.parent.gameObject` first and `_second.gameObject` second. `ShopScript` has a related swap. It passes `_pointBaloon`, the point on the cargo, as the first end and the balloon's knot as the second. I will reorder that call so the knot comes first and `_pointBaloon` second. Fixing only one of the two would still leave the shop rope wrong.

The J34 test now needs the knot offset from the balloon's origin, at (0, -0.5). Otherwise a knot sitting on the origin would hide a wrong anchor. The test should convert both joint ends to world space with `TransformPoint`, sort them by y, and check them against the cargo position and the knot position. An added check in the existing J18 test should cover a wheel on a frame tied to a post. It should check that the world-space ends equal the two click points, (2.2, 8) and (5.8, 8).